When a broken car is repaired, its body health in the stats panel still shows the damage from before the breakdown, even though gear health and fuel are reset. A repaired car should read full body health again, so players see the car as truly restored.

In CarBreaker the repair path calls cc.health.setValues(2), refills cc.tank.fuel.level to 1.0 and then re-activates the car. The stats object probably caches healthBody and recomputes it only when told its source is stale. Nothing marks it stale here, so after a repair it keeps the old, damaged figure. The fix I intend is to set cc.stats.healthDirty to true next to the other resets. I prefer this to writing 100 straight into stats, because it keeps stats derived from the health values instead of storing a second copy that could drift.

The current test only holds UpArrow for 20 frames from wherever the car starts, so it probably never damages the body and could not catch this. I will place the car at (12, 0, -5), facing a tree at z = 5, and hold UpArrow for 60 frames so the crash leaves Stats at 91 %. After the break-and-repair flow I will check that car.stats.healthBody equals 100, alongside the existing checks on gear, fuel, state and timeScale.